The math function's action bits are mislabelled. Each formula's three bits are described as unforce, set and force. The device actually treats them as force on, force off and toggle the forcing. Users reading the action map or command text see the wrong meaning for a mask, so the labels and command strings must match the device.

Today EnumFnActionMath gives each formula n the bits 3(n-1) to 3(n-1)+2, in the order unforce, set, force. ActionLabels and the command-string list follow that order, so bit 0 reads "Unforce1" and the value-carrying actions are Set and Force. The device order is on, off, toggle. I keep the existing member names (Set, Sub, Sum, Set2 and so on; their naming is unclear) but move their values, and turn the Unforce members into ForceNOff. That way Sub, Set2, Sum2 and Sub3 keep bits 2, 5, 8 and 11, and the existing 1<<bit assertion still holds.

In the command list, On and Toggle carry {"vN": <value>} and Off carries nothing. The math localization keys become Force1On through Force4Toggle. The translation resources probably need the same keys, which still needs a look. The test should pin two things. First, the map keeps 12 entries and the key+1 shift. Second, bit 0 of formula 1 gets the same label whether it comes from GetMapActionReal(0) or from GetActionString(1) for mask 1.